The same free-or-unload rule for sprites and textures is copied into the page manager, the view base class and the popup base class. Releasing should follow one shared rule: unload what came from Resources, destroy what was made at run time.

Each cleanup loop currently decides for itself how to release an object. A positive GetInstanceID means the sprite or texture was loaded from Resources and goes to Resources.UnloadAsset; anything else is destroyed with DestroyImmediate. BasePageManager repeats this for loaded and cached sprites and textures, BaseView repeats it, and BasePopUp repeats it with a comment explaining the positive id. The rule lives in several places, and the copies have already drifted: BasePopUp calls DestroyImmediate(sprite, true) while the others omit the flag. I want one public static helper on BasePageManager so every caller shares the rule and its explanation lives in one doc comment.

The helper keeps the two-argument-free form, so BasePopUp no longer passes allowDestroyingAssets. Run-time objects probably are not assets, so the flag probably does not matter, but that needs a look. The callers' own filters stay as they are, including BasePopUp's height-only check on sprites and the null checks. A test should confirm that a Resources-loaded texture is unloaded and still reloadable, and that a run-time texture is destroyed.